The camera profile editor in the pan/tilt UI still uses the old getter/setter methods on the camera profile, such as SetImageNumber, GetDefaultLensTwistFStop and SetFastBulbBracketing, and the old IsImageProcessingConfigured check. The profile type now exposes this data as properties, so the form no longer compiles against it. The form should read and write the image number, default lens-twist f-stop, fast bulb bracketing flag and the three bulb-bracket pauses through that property API. The image-processing status report and the control enable/disable behaviour should stay as they are today, so the editor builds and behaves as before.

Today the form moves data between its controls and the camera profile in three places. One builds a profile from the controls. One fills the controls from a profile. A third, near where property listening is turned off, writes the image number back. Most fields are plain public fields like usesJobStatusChanged or bulbSwitch. A handful go through accessor methods: SetImageNumber/GetImageNumber, Set/GetDefaultLensTwistFStop, Set/GetFastBulbBracketing, and the ImageProcessingISOPause, NormalPause and LongPause pairs. The form also calls IsImageProcessingConfigured(out reason) to decide whether the bulb-bracketing controls are editable.

The profile type is moving to properties, and other code is moving with it. The file-naming code now reads and writes ImageNumber and PreviousFolderName on a CameraSession instead of calling Get/Set. The old method names will probably stop existing, which breaks this form. The fix is mechanical. Each Set call becomes a property assignment and each Get call a property read: ImageNumber, DefaultLensTwistFStop, UseFastBulbBracketing, BulbBracketPauseISO, BulbBracketPauseNormal, BulbBracketPauseLong. The configured check becomes BuildCfnReport(out reason). I still need to confirm that it returns the same bool and fills the same reason text, because that text goes into textBoxImageProcessing and the bool drives the Enabled state of four controls.

I could keep thin wrapper methods on the profile so this form needs no edits. That would leave two ways to touch the same data, and the other callers are already switching. So I'll change the call sites here rather than add compatibility shims.

The conversions have to stay exactly as they are. The image number is stored as the label value minus one and shown as the stored value plus one. That off-by-one must survive in both directions and in the third write-back spot. The ISO pause is a double on the profile but is cast to int before GetValidUpDownValue, so it truncates on display. The normal and long pauses are cast to int from the numeric controls when saved. The f-stop is cast to decimal on load. The second (double) in each (double)(double) cast does nothing, and I'll leave them alone to keep this change focused. I also need to check the new property types: if BulbBracketPauseNormal or BulbBracketPauseLong is no longer an int, the GetValidUpDownValue calls may need a cast.

Order matters on load. imageProcessingConfigured must be computed before the Enabled flags are set, and reason must be written to the text box. Both already happen that way, and the Value assignments follow. If a property setter now has side effects, such as persisting or raising a change event, the write-back near the listener shutdown might behave differently, so I'll glance at the setters.

A test should round-trip a profile through the form. Set a label image number of N and expect ImageNumber to be N-1, then reloading shows N again. The fast bulb flag, f-stop and pauses should come back unchanged, apart from the ISO pause truncating to an integer. When BuildCfnReport returns true, the fast-bulb checkbox and the three pause controls should be disabled and the report text shown.